The file container's dirty tracking and error reporting are unreliable. A container that has just been loaded does not become dirty when one of its files is written to. Copying, moving or deleting a file doesn't mark it dirty either, so those changes can be lost if save logic checks IsDirty first. Importing a folder reports success even when some files fail to import. A failed read of the compression flag at load time leaves the file handle open, and cloning a stream can end up with fewer bytes than it expects. Container state should reflect what actually happened.

Right now, dirty tracking depends on each MyStream having its OnWrite event hooked up to fileStream_OnWrite. The load path builds MyStream instances from the decoded file data and puts them straight into the dictionary with no handler. So after Load, IsDirty stays false no matter what gets written. CopyFile has the same gap: it builds the clone with no handler and never sets IsDirty. MoveFile and DeleteFile change m_files and also leave IsDirty alone. I'll subscribe the handler wherever a MyStream is created outside the normal open path. That means m_container.fileStream_OnWrite in the loader, since that code runs against the container, and fileStream_OnWrite in CopyFile. Copy, move and delete will also set IsDirty = true themselves once they succeed, because they change the contents without any write happening. An alternative is to make MyStream wire itself to the container, but the constructor has no reference to one, and the event is how the rest of the class already works.

ImportFolder throws away the bool from every ImportFile call and every recursive ImportFolder call, then returns true. I'll AND those results together with &=. That way every file is still attempted and a single failure makes the whole call return false. Stopping at the first failure would change behaviour more than I want to.

Two small robustness fixes belong here as well. In the MyStream copy constructor, Stream.Read may return fewer bytes than asked for, which would leave the tail of the buffer as zeros, so I'll use ReadExactly, as the load loop already does. In load, if ReadBoolean throws on an empty or truncated file, the stream opened with File.Open is never closed. A small try/catch that closes it and rethrows fixes that without restructuring the method. Whatever handles the error further up stays the same.

For tests, the key case is saving a container, loading it into a new instance, checking IsDirty is false, then writing a byte to a file opened with FileMode.Open and checking IsDirty becomes true. Copy, move and delete each deserve a similar check, as does a folder import where one file fails. It's probably worth confirming that fileStream_OnWrite is reachable from the loader's scope.